On mobile, after the player confirms their first profile name in the main menu, the top-right close button panel appears. It should stay hidden on mobile, as it does when the close button is not needed. Today the first-time flow shows it anyway.

After a new profile is created, the menu code re-enters itself so the profile gets the full main view. It calls OnEnter with Show when NeedClosePanel is true and ShowInstantly otherwise. The trouble is the false branch. ShowInstantly still makes the panel visible, just without animation, so on a platform where no close button is wanted it appears regardless. The comment says the intent is to keep the close button state from the first entry. For the not-needed case that state is hidden, so the trigger should be Hide. The other two arguments are already Hide and stay as they are.

To test this I need the test harness to simulate a platform. EnterMainMenu takes an optional RuntimePlatform that defaults to a desktop player and sets Application.platform. This also depends on NeedClosePanel probably being false for Android, which is worth confirming. The test enters the menu as Android and clicks NameOkButton. It waits some frames and checks that a current profile exists. Then it asserts that the MainTopRightPanelGui animator has neither "show" nor "showInstantly" set.